When the calibrator's ramp last-point index is set beyond the ten points the page reads, opening the ramp page fails. The loop reads past the end of the response. The page should instead show the ten points it has, and the live output should keep updating, so a bad device value does not break the page.

When the ramp page loads, it builds its list of RampPoint from rawResp. Each point sits at byte offset i*8, as a 4-byte time followed by a 4-byte level. The loop runs i from 0 to lastIndex, and lastIndex is the count the device reports. The response only holds ten points. If the device reports, say, 12, the loop calls LongFromBytes and FloatFromBytes on offsets past the buffer, and the page probably throws while loading. I will bound the loop by Math.Min(lastIndex, rawResp.Length / 8). That cuts the count to the points actually read and keeps each 8-byte slot in range. I also need to update the comment about offsets to say the count is cut this way.

For the test, I will store a ramp of ten points with times 0 to 90 and a last-point index of 12, then open the page. The first column should list exactly the ten times. Then I set GenCurrent to 6 and wait for lbOut to read "6.000", which confirms the page is still alive. A finally block resets Ramp_LastPointId to 0 so the next tests start clean.